The chart series code and the array-constant code read formula tokens and error texts through short member names: m/n for positions, p for arguments, bh for value type, a/b for error text. FormulaToken and CalcErrors don't have these members, so those callers don't compile. Make them build and behave the same without rewriting every caller.

Today CalcErrors offers GetErrorText and TryParseErrorText, and FormulaToken exposes StartPosition, EndPosition, Arguments and ValueType. The other code reaches them through aliases: FormulaReference for FormulaToken, ErrorText for CalcErrors, plus WriteContext and ArrayConstantNode. Through those aliases it calls .a/.b and .m/.n/.p/.bh, which don't exist. I'll mark both classes partial in their own files and add a small partial here with one-line forwarders. a forwards to GetErrorText, b to TryParseErrorText with the out parameter passed through. m/n/p are read-only and return the existing properties. bh gets a getter and a setter so callers can also assign the value type.

Renaming every caller to the descriptive names is the alternative, but it touches more files. The forwarders keep a single implementation, so behaviour can't drift. The array-constant reads that used .a now use .Values. A test should check that m/n/p/bh match the real properties on a parsed token and that setting bh changes ValueType. It should also round-trip an error text through a and b, and cover an unknown text that b should reject.